The journey screens decide whether an action is a bag photo upload by comparing ActionType to the bare number 5. The same check appears on this page and on others, so its meaning is unclear and easy to break. The check should read as "bag image upload" everywhere, and the page should behave exactly as it does now.

This page walks ViewModel.JourneyDetail.CompletedActions and then Actions. Each item whose ActionType is 5 gets its own StackLayout row. The heading also switches to "Please Photograph Your Bags", with Strings.UploadBagsText as the description, when any pending action has type 5. A nearby comment explains the heading in terms of "ActionType 5", so it only restates the number. Elsewhere the action-name switch already lists each type from 1 to 8, with 5 being BagImageUpload. Comparing against (int)JourneyActionType.BagImageUpload names the intent, and the value stays 5, so the behaviour does not change.

I keep ActionType as an int and cast the enum member. Changing the model property's type would reach into deserialization and every consumer. I reword the heading comment too, so it no longer mentions the raw number. The optional-actions check on the other page and the switch cases get the same treatment. A test should confirm that an action of type 5 still gets its own row and still triggers the bag heading, and that other types do not.